The media service properties declare who may read them in several inconsistent ways. This audio output class uses one legacy level, other audio and video classes use anonymous, observer/operator privilege casts or a framework user level, and the meaning of each is unclear. We want every property on the audio output (enabled, gain, digital gain, decoder, PTL settings, codecs, connection type, RTSP path, custom name) to state its read permission in terms of the common user role, matching the rest of the media services. Permission checks and audits then mean the same thing everywhere, and there is one vocabulary to maintain.

Every property on this audio output class carries a PropertyAttribute, and each one sets ReadAccess to AccessLevel.LEVEL_USER_OP. That covers enabled, gain, digitalgaindb, decoder, ptl, ptlio, ptlpushedstate, codecs, connectiontype, rtspabsolutepath and customname. None of the attributes I'm touching set WriteAccess. So the read requirement on this class is uniform, but it is spelled in a legacy level that appears nowhere else in the media code in this form.

The sibling classes are worse. The other audio output class and the audio input class use AccessLevel.ANONYMOUS. The video input class casts (AccessLevel)Privilege.Observer for reads and (AccessLevel)Privilege.Operator for writes. The video output class uses Ion.Framework.AccessLevel.User. These are four vocabularies for what is meant to be one idea, a normal user of the media service. I'm fixing the whole media set together, and this file is one piece of that.

I'll move to the role model, with IonRole.User on each ReadAccess. That means importing Ion.Services.Core.Common at the top of the file. I'm not going to map LEVEL_USER_OP to some other old AccessLevel value and keep the enum. The point is to stop relying on the old levels altogether, and the sibling files are being moved to the same IonRole.User value. Doing a partial swap inside the old enum would leave this class as the odd one out again. I also don't want to add a local alias or constant for the role. Writing IonRole.User directly in the attribute keeps the declaration readable and greppable.

The change only compiles if PropertyAttribute's ReadAccess accepts an IonRole. I still need to check the property's type, or any conversion the attribute provides, before relying on it. I also need to check how the permission layer behind the media HTTP service interprets the role, so that reading these properties is still allowed for ordinary users. Some properties here are IsPublic = false: codecs and connectiontype are set that way explicitly. Rtspabsolutepath is IsExportable = false and has no IsPublic line in these attributes. Their ReadAccess changes the same way, and their other flags stay exactly as they are. Digital gain and the PTL properties have IsAttributeActiveProperty gating, and that is untouched too.

Parts of the class I'm not editing here may still refer to AccessLevel for other reasons. That needs a look, along with whether the Ion.Framework import is still needed afterward. I'll leave it in place unless something else proves it unused. Beyond the media files, other services probably still use the old levels. The same sweep should reach them eventually, but they're outside this change.

For testing, I want a reflection-based check over this class. It should enumerate every property carrying PropertyAttribute and assert that ReadAccess equals IonRole.User. It should also assert that ServiceName stays "AudioOutputManagerService" and HttpServiceName stays "media", so a future edit can't drift back to a legacy level. A build with no remaining AccessLevel reference in these media attributes is the other guard. An integration-style test would also be useful: a user-role session reading gain or customname through the media service should still succeed.